When the soils' table on the ULS data sheet ends too close to the bottom of a page, the next table (soils' design values) is silently skipped or cut short. Some soils never appear in the printed report. Every table should list every soil, and a table that can't start on the current page should begin at the top of the next one.

Right now DrawSoil draws only when the rectangle's height is above _MinHeight. Otherwise it does nothing. It doesn't touch CurrentIndexTodraw and it doesn't set e.HasMorePages. The caller only asks for a new page when HasMorePages is set, so a table that lacks room drops out: nothing is drawn, no page is requested, and the rows are lost. I'll make the else branch store index as the resume point and set e.HasMorePages to true. The next page then starts the table from that row. This fixes it inside the table itself, and the caller doesn't have to re-check heights.

The same guard exists in the sibling DrawSoil implementations in the general-data document. Those need the same else branch. The caller also has to skip the later sections (design values, screen) once HasMorePages is set, so they wait for the next page. A test should build projects whose soils' table ends just short of the bottom (19 added soils) and one whose table runs over a page (40). It should check that the design-values heading appears and that each soil name shows up twice.